The recharge panel's purchase call no longer fits the reworked charge API, which now expects the charge kind as a plain integer and uses a different name for an ordinary purchase. Recharging must still go through as a normal top-up and be recorded locally.

Right now `PartRecharge` passes `ChargeType.Charge` straight into `BaseChargeHandler.Instance.DoCharge`, along with the rest of the `cfg` fields and `cfg.IOSPayment`. It then records the purchase with `GetPayInfo` from the same `cfg`. The charge API is moving to an integer charge-type parameter, and the regular purchase member is now `Normal`. So the existing argument is the cause of the break. The iOS payment callbacks elsewhere are being updated in the same way. I'll cast `ChargeType.Normal` to int instead of adding an enum overload. That keeps a single `DoCharge` entry point, which matches how the other call sites are written. The `GetPayInfo` call and the payment-before-record order stay as they are.

One thing still needs a look. The iOS callbacks now pass `BaseCharge.IOSPaymentType` values (`IAP_TYPE` and `SDK_TYPE`) where they used to pass `OsDefineData` OS flags. I should check that `cfg.IOSPayment` holds values from that same payment-type set. A test should confirm that buying a recharge item calls `DoCharge` with the normal charge-type integer, and that the recorded pay info matches the `cfg` id, money and gold counts.